In the separate-make screen, two methods use meaningless local names such as `text`, `text2` and `num`. One method rebuilds the basket list and restores the selection. The other looks up the credit position for the chosen investor and shareholder. With names like these, a reader has to trace every assignment to tell an investor id from a shareholder id, or a saved basket name from an index. The locals should get descriptive names that say what each holds. Behaviour must stay exactly the same. The wider cleanup of similar names in the related S07 screens is being done at the same time.

The basket-refresh method saves `cbeBaskets.Text` into `text` before it clears `basketSrc` and rebuilds the combo items. It then looks that string up with `IndexOf` into `num`, and sets `SelectedIndex` to `num` when it is above zero and to 0 otherwise. The position method stores the logged-in credit investor ID in `text`. It replaces that with `cmbInvestors.Text` when `continsMoreInverst` is set. It then fills `text2` either from `cmbShareHolder.Text` or from `LoginAccountManager.Default.GetStockShareholder` when there is only one shareholder. `text2` is then captured in the `FindAll` lambda that filters positions by `ShareholderID`. Nothing is wrong with the logic. The trouble is that `text` means a basket name in one method and an investor ID in the other, and `text2` gives no hint that it is a shareholder.

I'm renaming only, within these two methods: `savedName` and `savedIndex` in the first, `investorId` and `shareholderId` in the second. The alternative would be to restructure while I'm here. I could drop the redundant `= ""` initialisation before the ternary, or simplify the `num > 0 ? num : 0` test. I'm keeping the change to names so it is trivially reviewable and cannot shift behaviour. The existing comment already notes that index 0 maps to 0 and a missing name (-1) falls back to the first basket, so that expression stays as it is.

One detail needs care. `text2` is captured by the lambda, so the new name must be used consistently there, or the filter would fail to compile or bind to the wrong variable. `investorId` has to be passed both to `GetStockShareholder` and to `presenter.FindPositions`. The renames are local, so nothing outside these methods is affected. The sibling S07 files get the same kind of treatment separately (`shareholders`, `basketItem`, `algoName`, `isSelected` and so on).

A test, if one is written, should confirm the outcomes are unchanged. After a refresh, a basket name that still exists is reselected. A name that has disappeared falls back to index 0. The position lookup still returns the first position matching the shareholder, whether that shareholder comes from the combo or from the login manager.